Every NF-e currently gets the IBPT "Valor Aprox Tributos" sentence in its complementary information, even when the federal, state and municipal approximate tax values are all zero. This prints a meaningless line of zeros on the document. The sentence should appear only when at least one of the three approximate tax values is actually positive.

The condition that builds the IBPT note ORs three checks. ValorAproxTrib uses isGreaterThanZero, but ValorAproximadoTributosEstadual and ValorAproximadoTributosMunicipal use isGreaterThanEqualToZero. A zero estadual or municipal value therefore satisfies the condition by itself, so the note is appended to comp for practically every note. The result is "R$ 0,00 (0%)" in all three slots when no tax values were computed. The federal check already reflects what was intended; the other two use an inclusive comparison by mistake.

The fix is to make all three use isGreaterThanZero. Once any one value is positive, all three are still printed, including zeros, so the format string and the calcPercByValor calls stay as they are. Negative values would also fail the new check. That should not matter in practice, but it still needs a look. A test should pin down three cases. All-zero values must not produce the "Fonte: IBPT" text. A positive value in only the municipal field must produce it. A positive value in only the federal field must produce it too.